The test that walks a whole level's bonuses through to game over, All_bonuses_of_a_level_unlock_their_achievement_and_game_over_posts_the_score, throws away what comes back from the first power-up pickup. So it would not catch the all-power-ups achievement being posted too early, before every bonus of the level has been collected. The test should prove that this achievement stays unposted after only the first pickup. Separately, the game-over helper sits in an odd place among the tests and should sit with the other small helpers.

Right now the test calls PickUp() and then Run("wait 1.5") and ignores what either returns. Both return strings. Going by how other tests use these outputs with Assert.Contains, the strings probably hold whatever the game reported, achievement posts included. Because nothing checks the output of that first pickup, an early "GetAllpowerUps" unlock would pass silently, as long as the later steps still unlock it. I want the test to fail when that happens. The simplest way is to join the two output strings and assert DoesNotContain "GetAllpowerUps" on the result. Building a separate negative test would mean replaying the same setup of Start, Play and ShootWave(2) for no gain. The check has to cover the output of the wait too, because the achievement may only be posted a frame or so after the pickup. The steps and their order stay exactly as they are.

While I'm in this file I'll move GameOver(), along with its comment, up next to PickUp() and Score(). There it sits with the other static helpers and no longer among the [Fact] methods, and the stray blank line goes with it. Its body does not change: it waits up to 150 for a boss, then flies at the boss position for up to 60 until Restart becomes available. So any test that uses it behaves the same as before.